The test projects define the same Java-facing RequestCallback class twice: once in the facade tests and once in the Tests.Sdk tests. Each copy records the answer code, result and error. I want one shared definition that both test sets use, so the copies cannot drift apart.

The facade test file declares a public sealed Callback that implements IRequestCallback. It records Code as 200 with the Result in OnSuccess, the given code in OnFailed, and 1000 with the Error in OnException. Tests.Sdk has an internal sealed copy of the same class with the same body. Two copies mean a fix to one, such as a new code mapping, can miss the other, and the tests would then disagree about what Java answered.

I will move the class into its own file in the Tests namespace, keeping it public and keeping the same field names and values. The facade copy is removed, and so is the Tests.Sdk copy. Tests.Sdk sits inside Tests, so it probably resolves the shared Callback without a new using. I still need to check whether the facade test file's namespace resolves the name directly or needs a using. I also need to look for any other type named Callback that would now clash. The tests that use Callback should still see 200, the failure code, and 1000 with the throwable, exactly as before.